The spell-tracking class RK does not compile. Its periodic healing update refers to an owner warrior field that is never declared, and it reads and writes the warrior's current and maximum health through accessor methods that W does not provide. The class should build again. Healing over time should still use W's real Health and MaxHealth, stay capped at the maximum, and tick at the configured effect delay. Until then, spell effects on warriors cannot run.

Right now the update method computes a heal rate. It takes the spell count for one spell type, multiplies it by ApplyEffectDelay, and multiplies that by the warrior's maximum health. When the rate and the current health pass their XP.H checks, it adds deltaTime to effectTimer and turns that into whole ticks, keeping the remainder. It then writes the healed value back through CQ.D, which probably clamps to the maximum. All of this goes through `blo`, and nothing in RK declares it. The constructor takes an `LL owner`, so `blo` is presumably meant to hold that owner. I will declare it as a protected LL field. `blo.get_F()` should resolve, because LL now exposes get_F returning WarriorModel. The health access is the other problem: it uses get_N, get_M and set_M on W, which do not exist.

I could add special-name get/set shims on W, the same way LL gains get_F and get_E. But those names say nothing, and W already has health properties, so I will use MaxHealth and Health directly. That matches the wider move to named members such as Position, Radius and Value. Spell has the same undeclared-owner problem with `blg`, so it gets the same treatment. A test should check three things. With a 0.5 delay and 1.3 accumulated, the heal applies 2 ticks and leaves 0.3. Health never ends above MaxHealth. And nothing heals when the health check fails.